The cell-edit handler in the create-profile form uses a boolean re-entrancy guard named `Validating`. That name collides with the `Validating` event the form inherits from `Control`. This likely triggers a compiler warning and makes the code misleading. The guard should get a name that does not clash, and its behaviour must stay exactly as it is.

In `dgOutputs_CellValueChanged`, the handler runs when the form is visible, the edited row is not `NewRowIndex`, and the flag is not set. In that case it sets the flag, runs `ValidateData` on `CurrentCell`, restores `CurrentCell`, and clears the flag. The comment above explains the reason. `ValidateData` may rewrite the cell, which fires `CellValueChanged` again, and without the guard that would recurse forever. The logic is fine. The problem is the field's name, because a Form already exposes an inherited `Validating` event and a same-named field hides it.

The language offers another fix: mark the field `Shadows`. That would silence the warning but keep hiding the event, so I prefer a rename that says what the flag does, `CheckingCell`. I need to check the rest of the form for other references to the field, and not confuse them with real handlers of the `Validating` event. A test should confirm three things. Editing a cell still validates it once, a value `ValidateData` rewrites does not loop, and a value typed into the new row is still skipped.